Code across the study and function modules still casts to SDBVariable after calls like GetVariable, GetVariableByKey and Clone, even though those calls are meant to hand back that type. The casts add noise and can hide real type mistakes. They should go, with no change in behaviour.

In this file, the image-writing code casts the result of Study.GetVariableByKey(UniverseName) to SDBVariable to get the filter. The copy loop casts variable.Clone() the same way before setting IsReadOnly and clearing run. The same pattern shows up in other files, both as direct casts and as "as" casts after m_variable.study.GetVariable. I plan to drop each cast and rely on the declared return type. That only compiles if GetVariableByKey, GetVariable and Clone actually return SDBVariable, so I still need to confirm those signatures. Clone in particular may come from ICloneable and return object, in which case a typed override is needed. Keeping the casts "for safety" would just hide that check from the compiler.

The edge case to keep in mind is when UniverseName matches no variable. The comment says filter is null then and every record is written. Dropping a cast on a null reference changes nothing, so that path should stay as it is. The same goes for the `as` lookups in the other files, provided the lookups return SDBVariable. Elsewhere, listBoxSelected.Items.CopyTo also loses a redundant cast. Some occurrence casts stay, such as those on the elements of occurences. A test should check two things: that an image written with an unknown UniverseName still contains every record, and that the copied variables come out read-only with a null run.